The command file in Quaneno.QCode.Wpf.Command imports several namespaces it never uses. These are LEDStrip view and view-model namespaces for SingleString, InOut and Matrix, plus a global view-model namespace. The clutter hides the file's real dependencies and should be cleaned up without changing any behaviour.

This command file imports a group of namespaces. Some are view and view-model namespaces under LEDStrip, covering SingleString, InOut and Matrix. Another is Quaneno.QCode.Wpf.ViewModel.Gobal, a name whose spelling is unclear. As far as I can tell, none of them are referenced in the file body. They only add noise and falsely suggest the command depends on those dialogs. I'm keeping Quaneno.QCode.Wpf.ViewModel.LEDStrip.SingleString because it is probably still used. I'm dropping the other six directives. I'm not reorganising the rest of the import list, so the change stays a pure cleanup.

The risk is that some type here resolves only through one of those namespaces, for example a view class created inside the command. Before I commit, I still need to check that the project builds and that no name turns ambiguous. Other files in this pass also adjust their imports, including fully qualifying some enum members, so a full rebuild is the real check. Behaviour should be unchanged. No test beyond a clean compile seems warranted.